Two test classes each define their own private copy of the same helper, which turns a menu's items into an array of their text. The duplicates can drift apart. Tray and menu assertions should share one definition that every test class uses.

This test class holds a private static Names helper. It casts a Menu.MenuItemCollection to MenuItem and selects each item's Text. Another test class has the identical helper. Tests like Running_state_with_a_netmap_fills_the_tray rely on it to compare tray menu entries. There is already a shared helper class, which exposes App and OnUi, so that is the natural place. I'll make Names public static there. That file then needs System.Linq and System.Windows.Forms usings for Cast, Select and the menu types.

After that I delete the private copies from both classes. Existing call sites to Names in this class probably need to become qualified through the helper class, or use a static using. I'll check every caller, including any in other test files. Behaviour must stay identical, so the existing tray tests are the check. They should pass unchanged and keep pinning down item order and text.